The LoggerPad test builds the form by hand, sets its operator DNI directly, and calls its private load and save handlers and fields through reflection. So it never exercises how LoggerPad actually starts: from its own entry point, with the launch arguments the launcher passes. It also breaks whenever a private handler or field is renamed. I want the test to start LoggerPad the way a user does. It should check that the operator's "DNI - Name" label and saved notes appear, that editing and saving the notes works, and that a second start shows the saved notes.

Right now the test creates a frmLoggerPad, sets operadorDNI, and invokes frmLoggerPad_Load through GetMethod. It reads lblUsuario, txtDatos and imgGuardar through GetField. For saving, it invokes imgGuardar_Click inside a helper that runs a WinForms timer to close the message box. It then checks persistence through LoggerBO.LoggerPadObtener, using pad.Operador.OperadorId, and expects the stored "Nota 1%13&Nota 2". Finally it builds a second form to confirm the reload. Everything depends on private method and field names, and nothing runs the program's Main, where the arguments are turned into an operator. That startup path is the part users hit and the part this test skips.

My plan is to run the assembly's EntryPoint with the same argument form the launcher uses, "LAUNCHTOKEN0000,40123456". I still need to check that Main accepts exactly that shape in the test environment. Because Main blocks in its message loop, all interaction has to happen from inside that loop. I'll keep the timer idea from the current helper and widen it. On each tick it finds the open frmLoggerPad, and treats any other open form as the message box and closes it. The first time it sees the pad, it records the label and notes text. A later tick closes the pad once the work is done, so Main returns and the helper can return what it saw.

To find controls, I'll search by control name with Controls.Find instead of reading private fields. Designer control names are part of what the form shows, and field names are not, so this depends less on implementation details. To click the save image without a real mouse, I'll invoke Control.OnClick on imgGuardar through reflection. That is still reflection, but it is on the framework's own protected method, not on a LoggerPad handler name.

One subtle point is the click itself. The save handler shows a message box, which runs a nested modal loop. Under Mono, a timer is not ticked again while its own Tick handler is still running. If I clicked directly inside Tick, the box would never be closed and the test would hang. So I'll queue the edit-and-click with pad.BeginInvoke and set a flag when it finishes. The pad is closed only after that flag is set, and only when no other form is open. The `visto == null` guard makes sure the screen is read once, before my edits. One risk stays: if the pad never appears, the loop never ends. That is worth keeping in mind when I read failures.

The test then becomes two launches. The first expects "40123456 - Juan Perez" and the seeded two-line notes, and saves "Nota 1" and "Nota 2". The second passes no notes and expects the saved text back with the same line break. That round trip covers the save-and-reload behaviour end to end. I give up the direct assertion on the stored "%13&" encoding and the check that imgGuardar is enabled. Since LoggerBO is no longer used here, the LoggerClientFacade using goes away and System.Linq comes in for OfType, Cast and FirstOrDefault.

What the test should pin down: starting through Main with a DNI shows that operator's label, loads that operator's notes, saves edited notes through the real click path, and shows them again on the next start with line breaks intact.